Callers of TextSceneObject that only want the displayed string currently get the underlying Text graphic back from getText and must reach into it. TextSceneObject should hand back the text string itself, in line with its setText(string).

Right now TextSceneObject.getText() returns the Text graphic, cast from getGraphic(). setText and getTextCenterPos both go through that accessor. The result is lopsided: setText takes a string, but getText returns a graphic object and exposes the layout internals to every caller. I want getText to return the string. Text has no getter for its string yet, so I'll add one there that returns text_. Then TextSceneObject.getText can delegate to it.

Once getText returns a string, setText and getTextCenterPos can no longer use it to reach the graphic. I'll cast getGraphic() to Text directly in both, so neither depends on the public accessor. I'm not adding a second accessor for the graphic. Callers that really need it can still use getGraphic(). Any existing call sites that treated getText() as a Text probably break and need fixing. The three-part Graphic constructor also seems to want Graphic for its third argument instead of Text. A test should check that getText returns exactly what was passed to setText, including text with '\n' or text that wraps, since the layout may split it into lines.